The two private helpers that filter keyword-research suggestions against negative words both name their word parameter `str`. That says nothing about which kind of negative word each one expects. Anyone reading or calling them has to infer from the body that one handles phrase negatives and the other exact negatives. The parameters should have names that describe their role, and behaviour must stay exactly the same.

`FilterKRQueryResultsWithNegative` and `FilterKRQueryResultsWithExactNegative` each take a `string str` and a `KRUserResult[]`. The first keeps only items whose `Word` does not contain `str`, which is a case-sensitive substring check. The second keeps items whose `Word.CompareTo(str)` is non-zero, which is a culture-sensitive equality test. The comments inside each loop already explain the difference. The signatures don't, and `str` hides it. I'll rename the parameters to `negativeWord` and `exactNegativeWord` so each name matches its method's purpose and its comment. I'm leaving the method names alone because they already carry the distinction, and renaming them would touch every caller for no gain.

This is a pure rename inside two private static methods. Callers pass the argument positionally, probably, so nothing else should need to change. I'll still check the file for any named-argument use of `str:` against these two methods, since that would stop compiling. Behaviour is untouched. Contains stays case-sensitive, CompareTo stays culture-sensitive, and a null `Word` still throws as the comment notes. I'm not fixing that null case here. Existing tests for negative and exact-negative filtering should pass unchanged, and no new test is warranted beyond confirming that they do.